The stub Teigha/Seltevel wrapper layer carries a lot of surface that nothing in the program reaches. Examples are pointer-wrapping constructors on Drawable and Context, unused collection members and indexers, and a setter for the window name. This dead surface makes the stubs harder to read and maintain. Trim it down to what is actually used. The program must still behave the same, and this should be checkable by running it as a separate process.

Drawable and Context in Teigha.GraphicsInterface are abstract RXObject subclasses marked with Wrapper attributes. Each declares a protected parameterless constructor and a protected internal constructor taking IntPtr and autoDelete. As far as I can tell, the only reason these types exist is that TD_Mgd's Module1 keeps them behind GC handles. Nothing constructs them from a native pointer, so I can drop both constructors and the System using. I'll add a comment saying why the empty classes stay. I'm keeping the Wrapper attributes, because the lookup by native class name probably still depends on them. That should be confirmed before cutting further.

I'm not deleting the types outright, because Module1 still needs them to exist. The same trim applies to DynamicLinker, Module, StreamBuf, View, ProgressMeter and RXClass, and to Point3dCollection's unused IList surface. A test should launch thcad.exe under mono with arguments and piped input, then check its output. That pins down the behaviour end to end.